This import service has some noise that makes it harder to read and maintain. One call to the filename-checking helper uses its fully qualified name when the short name would do. Several places where a product code is bound as a query parameter carry a cast that does nothing. The command used for the photo-overwrite path is built once and then thrown away. I want these tidied so the code says only what it means. Behaviour must not change, and a missing product code must still be sent as an empty string.

Today `CheckFilename` is called through `ValreVio.Utils.ImportUtils`, although the shorter `ImportUtils` is probably already in scope through a using directive. I still need to confirm that directive exists so the short name resolves. In four places, two product lookups and two product-colour lookups, `@code` is bound with `(object)codigo ?? string.Empty`. `codigo` is the string produced by `CheckFilename`, so the coalesce already gives a string, and `AddWithValue` takes an `object`. The cast changes nothing. Further down, `cmd` starts as `new SqlCommand()` before the `if (sobreporFotos)` branch, and that first instance is probably replaced in each branch without ever being used.

The fix is to drop the redundant qualification and the casts and to declare `cmd` without creating an instance. I keep the `?? string.Empty` fallback exactly as it is. The comment above the first lookup explains why: `AddWithValue` with a null value leaves the parameter unsent, and SqlClient then rejects the query. Removing only the cast keeps that guard. I leave `AddWithValue` in place and do not switch to typed parameters, because that would be a behavioural change outside this cleanup.

Declaring `SqlCommand cmd;` with no initializer only works if every path through the `sobreporFotos` branch assigns it before use. The compiler's definite-assignment check will catch any path that does not. If one turns up, I assign it on that path rather than putting back the throwaway object. Nothing outside this file should need to change.

For tests, an import with a normal filename should find the same product and colour rows as before. A filename where `CheckFilename` yields a null `codigo` should still run both lookups with an empty `@code` and simply find nothing, rather than failing with a missing-parameter error. Both settings of `sobreporFotos` should still run their command as before.